When the game enters the upgrade shop, the save file does not reliably hold the shop's current offers, so a restart and continue may not bring back the same offers. In endless mode, the arena fight counter can also be off by one. Both should be right.

This scene builder places a set of managers first in the scene: Main, GameManager, SaveGameManager, SettingsManager, BalancingManager and LocalizationManager. They go first because the other managers rely on their Awake and Start. Scene order probably also decides the order in which state-change handlers subscribe, and so the order they run in. On entering the upgrade shop, SaveGameManager's handler can run before UpgradeShopManager has built the offers, so it saves stale or empty offers. Likewise, EncounterManager can advance the encounter index before EndlessModeManager reads it, which shifts the arena counter by one.

Rather than adding explicit handler priorities, I can extend the existing First ordering. UpgradeShopManager goes right before SaveGameManager, and EndlessModeManager also joins the list, which puts it ahead of EncounterManager, a manager not in the list. I also need to update the comment to explain the new reason. Tests should check that the saved optionsSlotSymbolsGUIDs match the live offers, that a restart returns to the shop with the same offers, and that the first arena fight shows "01".